The PDF reports embed chart snapshots (the regular chart and the TLS chart) by passing the rendered bitmap to iTextSharp as a BMP. This route is fragile: BMP is uncompressed, so the files get large, and iTextSharp's handling of BMP input is less dependable than its handling of common compressed formats. All four chart-embedding spots in the export should produce reliable, compact, lossless chart images in the PDF. Charts must look the same as before and keep their on-screen size.

Right now each export path renders the chart with DrawToBitmap into a Bitmap sized to the chart, inside a using block. It then calls iTextSharp.text.Image.GetInstance(bitmap, ImageFormat.Bmp) and adds the result to the document. That overload makes System.Drawing encode the bitmap as BMP, which iTextSharp then has to parse. That is the weak point: BMP is the least compact format to embed, and BMP input is the one I'd least rely on iTextSharp to handle well. The same line appears in two places for myChart and two for tlsChart, so I want one consistent replacement used in all four.

I plan to encode the bitmap to bytes with System.Drawing's ImageConverter, cast the result to byte[], and pass it to the byte-array overload of GetInstance. That overload detects the format from the content. For a Bitmap built in memory, the raw format is the in-memory bitmap type, and ImageConverter probably falls back to PNG for it. If so, the chart arrives as a lossless, compressed image and iTextSharp never has to parse BMP. I could instead keep the current overload and pass ImageFormat.Png, or save to a MemoryStream myself. The converter is a single expression and avoids the extra stream handling, so I prefer it. The conversion still runs inside the using block, so the bitmap is alive when it is encoded.

Once all four calls change, the System.Drawing.Imaging import may no longer be needed here; I still need to check whether anything else in the file uses it. Other exporters in the project may use the same BMP pattern, and those need checking too. A test should generate each report type and confirm that no exception is thrown and that the PDF contains an image whose pixel size matches the chart's Size. Ideally it also confirms the image is not BMP-encoded and the output file is smaller than before.